The prayer-time calculation code carries dead weight. It computes a sun distance that nothing reads, keeps a list that is never used, and routes the high-latitude check through a redundant boolean. The clutter should go, with the results left unchanged, so the math is easier to read and maintain.

In the sun-position routine, R (the sun distance) is computed from g, and a comment already says nothing below uses it. Later, hlc_activation is set to true when highLatitudeCorrection is not equal to 0. Its only use is the if that guards the NaN fallbacks for Sunset and the other times. timeValues0 is created as an empty list and, as far as I can tell, never touched. I am deleting R and timeValues0, and testing !highLatitudeCorrection.Equals(0) directly in that if. I prefer this to keeping the flag under a clearer name, because a one-use boolean adds nothing.

The condition is the same expression, so the NaN fallback behaves exactly as before. I should still search the rest of the file to confirm nothing else references R or timeValues0. A useful test fixes a high-latitude date and location with the correction both on and off, and checks that Fajr, Sunset, Isha and Midnight match the values from before the cleanup. The same tidy-up, declaring deserialized lists at assignment, is being done in the settings helpers.